SceneItemView, the payment page's scene item view, gives no record of which scene it is built from. Presenters that are now built through a common presenter factory need a view to name its scene, the way the fast purchase item already does beside its popup. Without this, the payment page's scene item cannot be loaded.

Today SceneItemView is a UIControl and IInjectable with fields such as sceneItem, btnItem and item, but it carries no metadata. The list and popup presenter interfaces now extend a shared IPresenter, and the base presenters gain a cast hook, so presenters are probably being built by one factory. That factory probably reads a view's static __meta__ to find which scene object to load. This view has no such entry, so its scene cannot be resolved. I mirror what the fast purchase item does: a public static __meta__ object, filled in a static constructor with a haxe.lang.DynamicObject that holds the path "Lobby/Popups/PaymentPage/sceneItem.object".

The integer field keys have to match the hashes the factory looks up. I copy them from the existing pattern and do not make new ones up. The path must point at the scene file beside the payment page's own scene. Other views that this factory builds probably need the same metadata, and that still needs checking. A test should make sure that resolving SceneItemView's scene through the factory gives exactly that path, and that the view is created with its sceneItem, btnItem and item nodes bound.